In the balance sheet report, inserting a row before the prior-profit row can shift the total-liability row down. The index kept for that total row still points at its old position, so later updates hit the wrong row and the totals come out wrong. The total-liability row should still be found after such insertions.

The report builds its rows in a DataTable and tracks key positions by index: rIdxPriorProfit, rIdxProfit and rIdxTotalLiability. When a new row (br, or the profit row pr) is inserted at rIdxPriorProfit, the code already bumps rIdxPriorProfit so it keeps pointing at the prior-profit row. It never adjusts rIdxTotalLiability. If the total-liability row sits at or after the insertion point, it moves down by one, and its stale index now names the row before it. Any later write or read through rIdxTotalLiability then lands on the wrong row.

The fix is to increment rIdxTotalLiability whenever it is greater than or equal to rIdxPriorProfit at the moment of insertion. I check before rIdxPriorProfit itself is incremented, so the comparison uses the position where the row actually went. I do this in both insertion branches, mirroring how rIdxPriorProfit is handled. When rIdxTotalLiability is negative or lies before the insertion point, it is left alone. It is worth checking whether any other tracked index after the insertion point has the same problem. A test should build a sheet whose total-liability row follows the prior-profit row and confirm the totals land on that row.